The self-made fee-sharing bill page uses enum member names that no longer match the names the shared bill framework uses. This covers its bill type, the grid column status values, and the operation-log kinds on revoke-audit, save and pass. The sibling manufacture pages (self-made receive, self-made material, subcontract fee) are being moved to the common names, and this page probably no longer builds until it is moved too. The page should build again and keep its current behaviour. Its bill type, column visibility and read-only rules, and logged operation kinds should read the same as on those pages.

Right now the page returns BillType.SelfMadeShareFee as its bill type. In GridColumnsConfig it maps column access level 1 to DatafieldStatus.visible for both states and level 2 to visible plus readonly_. RevokeAuditBill, Save and Pass are tagged with BillOperationType.BillRevokeAudit, BillEdit and BillPass. The sibling pages are switching to a single set of names: BillType constants like SELFMADE_RECEIVEBILL_VCHTYPE, DatafieldStatus.Visible and ReadOnly, and BillOperationType.ReverseAudit, Modify, Add and Pass. This page's lowercase and prefixed forms fall outside that set, so it has probably stopped compiling against the shared enums. I still need to check the enum definitions to confirm.

I keep each use's meaning and change only the identifier. The bill type becomes BillType.SELFMADE_SHAREFEEBILL_VCHTYPE, following the *_VCHTYPE pattern of the other pages. Level 1 stays visible in both slots and level 2 stays visible plus read-only, now spelled Visible and ReadOnly. Level 0 keeps its AddVisible(name, false) call. Revoke-audit maps to ReverseAudit and pass to Pass, matching SubcontractFee. For Save I use Modify, since the old tag was BillEdit, an edit. Other pages tag Save as Add, but switching this one would change what the operation log records, and that is outside a rename. The method bodies, including the comment that Save forces this page's bill type, stay as they are.

Renaming these references changes only this page, not any other caller of the old names. The remaining manufacture pages need a sweep for old spellings, and the client script or tables that store bill types need a look too. That matters if the numeric value behind the new bill-type constant could differ. A test should check that BillTypes resolves to the fee-sharing voucher type and that the three web methods log ReverseAudit, Modify and Pass. It should also check that access levels 1 and 2 produce Visible/Visible and Visible/ReadOnly.